In the client-movements data access class, any nullable field left empty (client, amount, status, system user, and in updates also both dates) is handed to the stored procedure as a plain null. SqlClient then treats the parameter as not supplied, so the procedure either silently uses its own default or the call fails. Updating a movement without both dates set currently throws. Empty fields should reach the database as a real SQL NULL. Each method should also release its database connection when it finishes, so repeated calls do not leave connections open.

Today every method here builds a `Conexion` with argument 2, opens a `SqlConnection`, and runs a stored procedure. The connection is held in a plain local. Nothing in the lines I am changing disposes it, so unless a later close runs on every path, an exception between `Open` and the end of the method probably leaves a connection outside the pool. `Create` and `Update` pass nullable properties by casting them to their nullable type, as in `(int?)item.IdCliente` or `(bool?)item.Estado`, and hand the result to `AddWithValue`.

That cast is the root of the problem. A nullable with no value boxes to a null reference, so the parameter's `Value` is null and not `DBNull.Value`. SqlClient treats such a parameter as not supplied. The procedure then uses its declared default for that parameter, or raises an error if the parameter has none. The `Update` comment already admits this: a null date fails at execution, so callers must fill both dates first. The `Create` path hides the problem for the dates because it substitutes `DateTime.Now`. The client, amount, status and system user still go through the same broken path.

The fix is to send `DBNull.Value` explicitly. I will write `(object)item.X ?? DBNull.Value` for `IdCliente`, `Valor`, `Estado` and `IdUsuarioSistema` in both methods, and for both dates in `Update`. The other data classes use a ternary that yields `(object)DBNull.Value`. The coalescing form means the same thing and reads shorter when there is no other branch to express, so I will keep it here. I will not touch the deliberate defaults. `Create` still stamps missing `FechaMovimiento` and `FechaRegistro` with `DateTime.Now`, and `Observacion` still falls back to an empty string in both methods. Those defaults are decided behaviour and are not part of this bug. I will rewrite the `Update` doc comment and the date comment so they say null dates go to the procedure as SQL NULL, not that they fail.

For the connections, I will turn each local into a `using` declaration in `Create`, `Update`, `GetAll`, `GetById`, `GetByClientes` and `GetByClienteAndDates`. A declaration rather than a block avoids re-indenting every method. The connection is disposed at the end of the method, which is the scope these methods already have. This needs C# 8 or later, so the project's language version is worth a check. Any explicit `Close` calls further down become redundant but do no harm. The other data classes, for clients, SAP data and dispersion orders, get the same two treatments in step, so the layer stays consistent.

There are edge cases. With `DBNull.Value`, `AddWithValue` can no longer infer the SQL type from the CLR type. Because the procedure declares its own parameter types, a NULL should convert without trouble, but `Valor` as a decimal is probably the one to confirm. In `Update`, a null date now reaches the procedure as NULL instead of throwing. Whether that overwrites the stored date or is ignored depends on the body of `PA_UPD_ClientesMovimientos`, which still needs a look. `Id` and `Observacion` are unaffected.

A test should pin down a few things. An update with both dates null completes and the procedure receives NULL for them. A create with null `IdCliente`, `Estado` or `IdUsuarioSistema` stores NULL rather than a procedure default. A create with null dates still gets a timestamp. Because the methods create their own connections, these are probably integration tests against a test database. A loop of many `GetAll` calls that never exhausts the pool would cover the disposal change.